The device library still lives under the old JalneTec.Remapper.Device namespaces and needs to move to CymeMex.Device across all its files. Nothing should break while moving: every type callers rely on, including the udev rule installation result, must stay reachable under the new names.

This file holds the RemapperDevice class and the static UdevRule helper. Its namespace and its imports of the Mappings, Protocol, Test and Transport sub-namespaces all use the JalneTec.Remapper.Device prefix. The other library files are moving to CymeMex.Device and its Protocol, Mappings, Transport, Test, Discovery and Firmware sub-namespaces. So this file's namespace and all four usings have to change together, or the references won't resolve. UdevRule's install method returns UdevRuleResult.Failed on one path, and while I'm consolidating I'll declare that enum here beside UdevRule, with its three outcomes: Installed, Cancelled and Failed. Wherever it is declared today probably needs a look so it doesn't end up declared twice.

A partial rename would still compile, because the old and new namespaces can be mixed as long as each using matches where its types now live. Every file in the library is moving anyway, and every consumer that imports these namespaces has to follow. Those consumers still need a look. A build is the main check here. After that, a test should confirm the udev installer still maps its failure path to Failed, and that callers can name UdevRuleResult under CymeMex.Device.